The private helper in the log viewer that decides whether a file counts as a log is named as if it checks for textures. It really checks for a .log extension, ignoring case. The misleading name makes the file-listing and date-grouping code hard to read. The helper should be renamed to say what it does, with no change in behaviour.

Right now the helper called IsTexture takes an extension, lowercases it and returns whether it is in an array holding only ".log". Its doc comment already says exactly this. It is called in three places: when collecting paths into logFullFiles and logFiles, in the loop that splits each file name on '-' to build a date string, and in the loop that refills logFiles. Every one of those callers is filtering for log files, so the name contradicts the code around it. I am renaming it to IsLogFile. The body stays the same, including the ToLower call, so ".LOG" still matches.

Because the method is private, only these three call sites need updating, and the compiler will flag any I miss. This is a rename only, so I will not touch the array or the split logic here. Related renames in other files are going in alongside it. A test only needs to confirm that the same files are still listed, regardless of extension case.